The BulletCamera class is hard to follow because its locals have meaningless names like num, num2 through num5, vector, vector2, quaternion, quaternion2, a and rotation2. It also has throwaway temporaries that only hand a value to the next call. Anyone tuning the bullet-time sequence (barrel exit, flight, body entry, crumple) has to trace every use to learn what each value means. The locals should get names that say what they hold, and the trivial temporaries should be folded away. Gameplay, camera motion, timing and effects must behave exactly as they do now.

BulletCamera runs the slow-motion bullet shot as a state machine: leavingGun, movingCamera, shooting, enteringBody, crumpled and gone. Each branch computes a progress fraction and feeds it into curves, lerps and particle spawns. The branch code stores these fractions in locals named num2, num3 and num5. The Update body also has an outer num that holds Mathf.Clamp01(zoomPercent). The math is fine. What causes the trouble is the naming. In the shooting branch, for example, vector2 is the bullet position at the clamped zoom, while position is the position at the unclamped zoom. Nothing in the names tells you which one drives the camera and which one moves the bullet.

I'll rename by meaning rather than by type. num2 in the leavingGun branch becomes barrelExitPercent, the same name I'll use in OnPress, which does the identical Clamp01(barrelExitTime / barrelExitDuration). num becomes clampedZoomPercent. num3 holds zoomPercent before the increment and is used to detect crossing 0.95 and 1, so it becomes previousZoomPercent. num4 is the camera-to-bullet distance that scales wigglyTrail2. vector2 becomes clampedBulletPos, and num5 becomes crumplePercent. In enteringBody, rotation and rotation2 become startRotation and targetRotation, which makes the LookAt-then-Lerp trick readable. The getter's num becomes speed, and in UpdateBulletRotation the quaternions become lookRotation and spin.

I'm also folding a few single-use temporaries. The bulletRight, bulletForward and bulletUp getters can return Quaternion.LookRotation(bulletFlightVector) times the axis directly. LerpCameraLook can compute its rotation inline. lookPoint and forwardVector only copy cachedSourcePoint, so passing cachedSourcePoint itself is clearer. I won't go further than that, for example by caching bulletFlightVector once across the three getters or merging the duplicated PlaySound(slowmoHit) calls. Those would change evaluation order or behaviour, and this pass has to stay strictly behaviour-neutral.

There are edge cases to watch. In the shooting branch, flightVector must still be copied from bulletFlightVector once before magnitude and normalized are taken, so the property is read the same number of times as before. The folded getters still evaluate LookRotation exactly once per call. In enteringBody, startRotation must still be captured before LookAt mutates the transform, or the Lerp collapses. The leavingGun branch's camPos and the shooting branch's camPos2 live in separate if blocks. Renaming camPos2 to camPos is legal only because the two sit in sibling scopes, and I should confirm the compiler accepts it. The same goes for reusing barrelExitPercent: the Update copy is block-local and doesn't clash with anything outside. The comparison thresholds (0.6, 0.88, 0.4, 0.95, 1) and the crumplePercent == 1f equality stay exactly as they are.

Nothing else in the file or project needs to change, because every rename is local and no public member's name or signature changes. Fields such as zoomPercent, cachedBulletPos and bulletRotationDegrees keep their names. Callers of UpdateBulletRotation, globalOffsetsForPoint and LerpCameraLook probably exist elsewhere, but they are unaffected.

For verification, a test should pin down the observable sequence. It should check that the muzzle flash spawns once barrelExitPercent passes 0.88 (only when the weapon lacks a muzzle brake) and that smoke spawns once it reaches 0.4. It should check that the state moves to shooting at 1, that the hit sounds fire once when zoomPercent crosses 0.95, and that enteringBody is entered when it crosses 1. Camera position, field of view and the trail opacity driven by clampedZoomPercent should match for a fixed unscaled delta time. A side-by-side play-through of one shot in the editor would confirm the camera path is unchanged.